The kiosk files view model declares its public interface inside the same file as its implementation. Other view model and service contracts are also being moved into their own files. I want each interface to live on its own, and stale using directives cleaned up, with no change in behaviour.

Right now the file declares IKioskFilesViewModel, which extends IMainTabViewModel and exposes an IList<IKioskFileItemViewModel> named KioskFileItemViewModels, right above the sealed KioskFilesViewModel class that implements it. I move that interface out unchanged into its own file in the same DorleVan.Shared.ViewModels namespace. The class can then keep implementing it without any extra using. Moving it, instead of merging it into the class or renaming it, keeps every consumer and every Splat registration resolving the same type name. IMainTabViewModel itself also gets its own file now.

Once the interface is gone, the usings for DorleVan.Shared.Services.KioskFiles and DorleVan.Shared.ViewModels.Collections look unused here. I still need to check that the class body refers to nothing from either namespace. If IKioskFileItemViewModel lives in one of them, the new interface file needs that using instead. The check is simply that the solution builds and the view model still resolves and behaves the same.